When a record has no date (the field is null or DBNull), the date picker shows the current date as a placeholder. The picker then writes that placeholder back into the row, so untouched records come out as modified with a date the user never entered. Also, when the table's default view is sorted or filtered, the picker can read its value from the wrong row. Null dates should stay null unless the user actually picks a date, and the value shown should come from the record the binding currently points at.

At present the Format handler turns a null or DBNull value into DateTime.Now for display. On write-back, the code compares this.Value with the boxed row value and writes when they differ. A null field never equals the placeholder date, so the placeholder always gets written. That marks the row modified and stores a date nobody chose. I will keep the exact placeholder instant in a nullable field, dtmNullDisplay, when Format substitutes it. The write-back guard then also skips the write when the row value is null or DBNull and this.Value still equals that stored placeholder. Comparing against a fresh DateTime.Now would not work, because time moves on. Keeping the instant means any real edit, even to today's date, differs at least in ticks and still gets written. One edge case is a user who picks exactly the placeholder value back; that is unlikely enough to accept.

The other fix is in the read path. It indexes dtDataTable.Rows using the BindingManagerBase.Position. That position is relative to the bound view, which is probably the DefaultView, so it picks the wrong row once the view is sorted or filtered. I will index DefaultView instead. The fallback that uses Rows[0] when there is no position stays as it is, and I still need to check whether that case matters. Tests should cover three things: a null date displayed and left alone keeps its DBNull and the row is not marked modified; an edited null date is saved; and a sorted view reads the value from the correct record.